The test harness can't reliably cover the new end-of-round recap. It runs on the default platform, not the mobile one the recap and unlock flow target. Each test also hand-rolls its own die, reset and skip loop. I want recap tests that run under mobile conditions and share one way to get through a death.

Play's setup currently fixes time scale, the random seed, offline mode, ad results and purchase behaviour, but it leaves Application.platform alone. Whatever in the game branches on platform probably takes the non-Android path, while the recap, crate and unlock flow I'm about to test is meant for the Android build. Setting the platform to RuntimePlatform.Android in the same setup block keeps every test under one consistent condition. Scattering per-test overrides would be worse.

The restart test kills the car, waits 0.6 seconds, clicks Reset, then clicks Skip up to 100 times until "Play" shows. Those loops would multiply across the new tests, so I'll add Run.DieAndRecap. It loops while "Recap" is still shown, not until "Play" appears, because ending on the unlock view is legitimate. The cap goes up to 200 iterations. Skipping the kill bar with zero kills left could hang the old loop, so EndRoundRecap needs to break out when killsThisRound reaches 0.

The tests should pin down several things: score count-up, crate fuel totals, the kill-bar remainder after a skip, the transition to the unlock view when there's enough fuel, and going straight to the menu when there's nothing to show.